The JSON reader fails on some ordinary input. An empty object such as {} or " { } " does not parse. A quoted string that contains an escaped quote ends too early. Array elements that contain commas or brackets inside quotes get split apart, and elements keep their trailing whitespace and newlines. An empty array reads back as one null element and is also written out wrongly. Asking for a nested path whose first key is missing throws KeyNotFoundException instead of returning null. All of these should just work, so that pretty-printed or empty data from real responses can be read safely.

In a multi-key lookup, GetValue and GetValueAt cast values[key[0]] (or values[key[c]]) to JsonObject without checking that the key exists. A missing intermediate key therefore throws KeyNotFoundException, yet a missing last key returns null. The method's own comment states this mismatch. I want both levels to behave the same way. A ContainsKey check before the cast that returns null is the smallest fix, and it matches the single-key branch. A key that exists but is not a JsonObject still fails the cast. I am leaving that as it is.

The object scanner has three problems. In state 1 it only waits for the quote that opens a key, so a closing brace before any key is skipped. Parsing then runs to the end of the input without returning true, which is why an empty object fails. Making '}' in that state return true fixes this without touching the depth-zero brace path in state 4. In state 5, which is inside a quoted value, any '"' ends the text, so an escaped quote such as \" ends the string early. Everything after it, including commas and braces, is then read as structure. If I skip the character after a backslash, the escaped quote stays in the text. I only need to step past it, not decode it, because the value text is sliced out later.

ParseValue's array branch tracks bracket depth with t and splits on commas at depth zero. It knows nothing about quotes, so "a,]b" is cut at the comma and the bracket. I am adding a quote case that jumps to the matching closing quote and skips backslash-escaped characters the same way state 5 does. The depth counting stays as it is for everything else. Elements are trimmed with TrimStart only, so a space or newline before a comma or the closing bracket stays on the element. Trim on both sides fixes pretty-printed arrays. At the closing bracket, an empty array currently adds ParseValue of an empty string, which gives the single null element the old test expected. I will skip that add only when the list is still empty and the segment is blank, so a non-empty last element is always kept.

On output, FormatValue for an object array appends a comma after every element and then shortens the builder by one. With no elements that removes the last character of the opening text instead of a comma. Guarding the shortening with a length check is enough.

The tests need updating. The throw assertion for a missing intermediate key should instead expect the path to be reported absent. The empty-array value should read as an empty array, not as one null. A new case should parse a pretty-printed array with a quoted element containing ",]" followed by a number, a string with an escaped quote followed by ",}", an empty nested object, and a following key. The last key proves the scanner did not lose its place. A standalone " { } " should parse to a non-null object. It also needs a look whether HasPath goes through GetValue and depends on the new null return.